When the chart's Y axis is flipped, dragging the top or bottom edge of a rectangle zone does not resize it correctly, because the edge being dragged does not end up where the user dropped it. Resizing should follow the drag on flipped axes just as it does on normal ones.

In the flipped-axis branches of the resize handler, the code updates the wrong bound. For a top drag it writes MaxY from the pixel at plotTop plus e.NewSize.Height. For the other vertical branches it writes MinY from plotTop. On a flipped axis, the top pixel maps to the smaller data value, so MinY belongs to plotTop and MaxY belongs to plotTop plus the new height. The existing comment places MaxY at the bottom correctly but still has a top drag write MaxY. As a result, a top drag probably only rewrites the bound of the edge that did not move, and the dragged edge never changes.

I plan to swap the assignments in each flipped branch. Top drags will write MinY from plotTop. The other two flipped branches will write MaxY from plotTop plus the new height. I will also correct the comment. The non-flipped branches stay untouched. A test should resize a zone on a flipped axis from each edge and check that only the dragged bound changes, to the data value at the new pixel.